In the model export dialog's custom range, typing into the bound and step fields does not behave reliably. A bound such as Ymin, typed key by key, should stay at the typed value when the user leaves the field, with height and node count updated to match. An empty or zero step should simply put back the previous step. Right now every edit event, including rejected entries and events that change nothing, triggers the dialog's data reset work. That can disturb what the user is typing or re-run work for no reason. Only a real, accepted change to a value should trigger it.

Each of the six range handlers (TextEdit_Xstep, TextEdit_Ystep, SpinEdit_Xmin, SpinEdit_Xmax, SpinEdit_Ymin, SpinEdit_Ymax) follows the same pattern. It calls InitDataFormCtrl() first, then copies _exportParam._rangeParam, parses the edit value and validates it. A step must be numeric and positive. A min must stay strictly below its max, and a max strictly above its min. A rejected entry restores the previous value. Only when the parsed value differs from the stored one does the handler write it into tmpParam, run calcParam and call RefreshUIRangeParam. The comments note that the equality check exists to stop a refresh loop on an equal value.

The trouble is the call order. InitDataFormCtrl() runs unconditionally, before any of that logic. It therefore also runs when the input is empty, non-numeric, zero or out of order. It runs again when the handler restores the previous value, because that restore raises the same EditValueChanged event a second time, now with the value already stored. It also runs when RefreshUIRangeParam writes the computed values back into the fields. I still need to check exactly what InitDataFormCtrl touches. Probably it re-initialises the dialog's data or controls from the current state. Running it in the middle of key-by-key typing, or during a restore, is the likely reason a typed bound or a restored step does not settle where the user expects.

The smallest coherent fix is to move the InitDataFormCtrl() call into the branch guarded by `temp != tmpParam...`, just before the new value is stored and calcParam runs. The work then happens exactly once per accepted change, and never for rejections or echo events. I considered adding a re-entrancy flag around the handlers. The equality guard already marks the one place where a real change happens, so a flag would add state without adding anything. Keeping the call first and skipping the rest on invalid input would still run it on the restore echo, so that is worse.

Edge cases to consider follow from the rules above. An empty string fails TryParse. Zero fails the positive check. A min typed equal to its max fails the strict comparison. In each case the previous value comes back and, with the new order, nothing else happens. A value re-entered unchanged also does nothing now. Intermediate values while typing a bound are accepted or rejected on their own, and only accepted ones trigger the reset and recalculation. I should confirm that nothing relied on InitDataFormCtrl having run before the early-return paths, for instance some field the validation reads. From the handlers themselves, validation reads only _exportParam._rangeParam and the edit value.

The change is uniform across the six handlers and needs nothing else in this file. The tests need a helper that focuses a field and types text one key at a time, after which the caller moves focus away, so that the dialog sees a realistic edit sequence. The existing custom-range helper should reuse that helper when it types Xmin.

The test should open the sample project and switch to a custom range with step 10. It should type 2750 into Ymin key by key, then leave the field. It should then check that Ymin, textEdit_height and textEdit_Ynums read 2750, 1350 and 135. Finally, it should set the X step to an empty string and then to "0", and check that it reads 10 again after each attempt.